Callers reach two controls on other forms through opaque public names: the missing-numbers list box on FrmLastNumber is `qqq`, and the design panel on ReportDesigner is `lzf` (or `designPanel` in one form). The names should say what the controls are, and be the same everywhere, so call sites are readable and maintainable.

Several forms open FrmLastNumber, fill its list box with an ArrayList of missing numbers through `qqq.DataSource`, show the dialog, and read back `szNumber`. The report buttons create a ReportDesigner, set `iID` and `szRepType`, and call `OpenReport` on its panel through `lzf`. At least one form instead uses `designPanel` for the same panel. The names `qqq` and `lzf` are unclear, and the mix shows no single agreed name. Callers depend on them, so renaming the controls inside the two dialogs also forces every caller to change.

I'll name them `ListBoxLastNumber` and `xrDesignPanel` and update every call site in this file and the other forms. I'm keeping them as public fields rather than adding wrapper methods, because the callers only need `DataSource` and `OpenReport`, and the smaller change is easier to review. Any caller I miss will fail to compile, so the build will catch it. I still need to check the designer files and any event wiring that use the old names. Behaviour should not change, so a quick run of both dialogs is enough.